Today, only the replay test builds the replay scene's content. It registers "ReplayScene" itself, with its own text objects and four target slots. Any other test, or a manual run, that loads ReplayScene gets an empty scene, so ReplayScene cannot find its texts and targets. The replay scene should be available to every run from the shared scene setup, like the level editor scene, with no per-test registration.

The replay test in DevToolsTests declares a nested MonoBehaviour whose Awake builds stateText, operationText and speedRate Text objects. It also builds a targetRoot holding target1 to target4, each with an Image and a textbg/Text child. The test then registers "ReplayScene" with SceneCamera, that content and ReplayScene, and loads it. So the scene exists only while that test runs. That is the same pattern the activity tests used for the instance zone prefab, and that pattern is being moved into MapLayout from the Activity sheet. I am moving the replay content into EditorLayout as a nested class. I am also registering ReplayScene at the top of EditorLayout.Register, next to the level editor scene, since the shared registration already calls it. The shared Ui helper (GameStart.Ui) takes a slash-separated path, so each target's Image and textbg/Text can be made under targetRoot/targetN in one call per leaf. This probably creates the intermediate objects too, which I still need to check.

The test then drops its nested class and its RegisterScene call and simply loads "ReplayScene". It should still pin down the same things. ReplayScene.Instance appears within the run limit, and the shown texts are found by name through GameObject.Find. The recorded operations are all Exchange, and the grid-state roundIds run 1, 3, 5 and so on.